After I view a single device and then go back to the "ALL" node in the IP list tree, or after a rescan, only the ALL tab remains, but its page does not show. Returning to ALL should show the all-devices page with its grid again.

When a device is selected, the form hides the ALL page. Two places in the form go back to the overview: one path when the root node is selected again, and another in the rescan/IP-list refresh flow. Both remove tempTab, fanTab and voltageTab from tabControl. This leaves ALL as the only tab, but nothing makes allTab visible again. The tab strip looks right while the page stays hidden. I think the hiding comes from an explicit Hide when a device is viewed, so removing pages alone does not undo it. The plainest fix is to call allTab.Show() right after those removals in both spots. Setting SelectedTab instead would probably not clear a hidden state.

For tests, I add one case. It starts one device, views it, and then sets ipListTree.SelectedNode back to Nodes[0]. It asserts that Tabs is just "ALL", that allTab.Visible is true, and that allGrid fills to one row. I also extend the existing rescan test, which already checks the "ALL" tab list, to assert that allTab is visible.